Setting MediaVol to a value outside the range IBasicAudio.Volume accepts does not behave well today. A value above full volume, such as 20, gets stored as 1000. Media volume should be held to the valid range so that an out-of-range setting cannot break later loads or playback. The getter should report the value that actually applies.

The MediaVol setter stores value*50 in mediaVolum with no bounds. It then pushes that to volMedia when media is loaded, or leaves it for the next RenderMedia to apply. IBasicAudio.Volume is in hundredths of a decibel and only accepts -10000 to 0. So a positive setting like 20 becomes 1000, which the graph probably rejects, either at once or during a later RenderMedia when the stored value is reapplied. I'll clamp in the setter with Math.Max(-10000, Math.Min(0, value * 50)). That keeps the stored value, the getter and the graph consistent, and it avoids catching errors at each place the volume is applied. The getter then returns the clamped value/50, between -200 and 0. The comment needs updating to say so.

The test should check several things. With a wav rendered, -20 must reach the graph as -1000, and changing to -40 with media loaded must give -2000. Setting 20 must read back as 0. A following RenderMedia must still succeed, with MediaStatus reaching 3.